Several things on the start page are inconsistent. The training battle ignores the ship the player picked and does not reliably keep the career when the player comes back. After continuing a saved game, the enemy-ship selection is not restored, so the next battle can use a stale value. Bonus stages 30–32 send a battle-end analytics event with an empty battle id instead of "manyship". The "next battle shells" line still shows a 30-shell minimum, which does not match the real minimum of 48. All of these should behave and report correctly.

Starting with analytics: the battle-ended event picks an id by `gamegod_bonus_stage` band. Training comes first, then the regular band, then "carriers" for 10–12, and finally "manyship" only when the stage is below 29. `On_Bonus_Stage2_start` sets stages 30–32, so those battles fall through every branch and `my_battle_id` stays empty. The comment even records this as known behaviour. I want the third band to cover 30–32, so I'll raise its bound to below 39 and rewrite the comment to say that 30–32 map to "manyship". A narrower bound such as below 33 would also work. Below 39 leaves room for nearby stage numbers without changing how 10–12 are handled.

The shell-count text on the start page, in both the Japanese and English branches, treats 30 as the floor. It prints the stock only when it exceeds 30 and otherwise shows "30 (Min)". The minimum actually loaded is 48, so players see a number they won't get. I'll change both the threshold and the label to 48 in both languages so they agree. I should still check the code that sets `this_battle_houdan` and confirm 48 really is the floor it enforces. The 150 "full" branch stays as it is.

For continue: the load path calls `OnParameterLoad`, then copies `gamegod_my_level` and `gamegod_myship_select` into the local fields. It never copies `gamegod_enemyship_select`. The local `enemyship_select` therefore keeps whatever value it had, and a later `OnStartGame` passes that along. I'll restore it beside `myship_select`. The fix is simply to mirror the existing line rather than reload it somewhere else.

For training: the training start sets `gamegod_training_battle_mode = 1` and saves, but it never pushes the locally chosen `myship_select` and `enemyship_select` into `game_manager`. The battle scene therefore reads the previous selection. I'll write both before `OnSaveTotalHoudanStock` and `OnParameterSave`, so the saved data carries them too. I'll also set `gamegod_startmode` to 2. I believe that value tells the start page, on return, to resume the existing career and not reset it, but I need to confirm what the start page does with each startmode value.

Tests should pin down each of these:
- Choosing Iowa and starting training gives the player ship a `gamegod_myship_select_copy` of 1.
- After the training ends and the player goes back to the start page, `gamegod_myship_select` is still 1 and `gamegod_debug_shorttime` is kept.
- Continuing a saved game and then pressing start passes an enemy selection of 0 into the ship.
- A bonus stage of 30 yields a "manyship30" id.
- A shell stock at or below 48 shows the 48 minimum text.